When a month's list fails to load, for example because the back office is unreachable, the user gets the "Loading list failed" alert. After they dismiss it, though, the page stays in its busy state indefinitely. The error should be reported and the page should then be usable again, not left looking stuck.

There are two places in this view that load the list: one runs at initialization and one runs later on. Both set IsBusy to false only on the success path, after OnInitializingSuccessAsync returns. When anything inside the try throws, the catch calls LogWithAlert and never clears the flag. The spinner or busy indicator therefore outlives the alert. The smallest fix is to clear IsBusy inside each catch before raising the alert. I could move the reset into a finally block, but clearing it first in the catch keeps the existing success ordering intact. It also makes sure the page is no longer busy by the time the alert shows.

A separate problem may be involved. A cell bound to a CalendarDay probably gets a null binding context when the list drops it, so it needs a null guard. A test should stop the back office and tap a month. It should then check that the alert text appears, that the page no longer reports busy after OK is answered, and that no platform errors were recorded.